The licence tests carry cryptic prefixes such as "J1" and "J2", both in their method names and in the class comment. Readers have to know what those codes mean. The tests should have plain, descriptive names and a comment that says what they cover, so the suite reads on its own.

The class comment on LicenceTests opens with "J1, J2 and the licence rules". Two methods, J1_LaunchOffersTheChoiceAndSendsTheScannedKey and J2_UserValiateTakesAQrKeyOnly, start with the same codes. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only points at a labelling scheme that the code never explains. I could keep the codes and explain them somewhere, but the descriptive part is enough. I drop the prefixes and reword the comment as "The licence check and its rules". The test bodies stay exactly as they are.

"Valiate" in the second name looks like a typo. It may mirror a name elsewhere in the project, and that is unclear, so I leave it alone. Other test files probably use the same kind of prefix and should be renamed the same way. Any test filters or scripts that select tests by these old names still need a look. Behaviour does not change, so the only thing to confirm is that the suite still finds and runs both tests under their new names.